The character creation panel has no test proving that every slot works. Choosing the sixth slot should show that character (伊卡西斯), let the player name it, and create an account whose character is the sixth one. Without this, a broken slot index or missing head could ship unnoticed.

The test scene host builds the create-player panel, and each slot's index decides which skin the new player gets. If the slots don't carry their index, or there are fewer slots or heads than characters, picking a later slot would quietly give the wrong character. The host setup is being changed to keep eight slots and eight heads and to number each slot. So I want a test that goes through a slot past the first, where a wrong or default index would show. The sixth, playerSlotList5, is a good choice.

The test registers a fresh account, logs in and waits for createPlayerPanel to appear. It then toggles playerSlotList5 on and waits until the screen shows 伊卡西斯. It clicks OnSelectButton, types the name into modal_Input and confirms. The check that matters is on the server side: the account's Player.Skin must become 5. That ties the slot index to what actually gets saved. Checking only the screen would miss a wrong skin being saved.